In the calibrator window, Reset Calibration does not behave correctly in two cases. If no scale file is saved, resetting leaves the old readings and scale on screen and Create Scale still enabled. After a reset, deleting one reading from the grid may remove more than that one reading. A reset should bring the window back to a clean, consistent state.

Reset Calibration runs the calibrator's setup code again. That setup subscribes RowsRemoved and CellEndEdit on ReadingsGrid with +=, and also KeyPress and the two Leave handlers. So every reset probably adds one more copy of each handler, and deleting a single row then fires ReadingsGrid_RowsRemoved more than once, which takes extra readings out of SScale. I'll unsubscribe each handler just before subscribing it, so it stays bound only once no matter how often setup runs. When no saved scale exists, the else branch just assigns a new SensorScale. The grids still show the previous readings, and CreateScaleButton keeps whatever state it had. That branch also needs to disable the button and refresh both grids.

The test extends the existing reset flow. After the reset, it adds two readings through TakeSampleButton and AddReadingButton, then removes grid row 0, and expects the reading count to be exactly Saved + 1. Then it deletes the scale file at OriginalWorkingDirectory plus ScaleFileName(Channel), resets again, and checks three things: the readings are empty, the grid has zero rows, and CreateScaleButton is disabled.